When pushing configuration to a Visiowave recorder, a push that returns failure without throwing is silently ignored, so users get no sign the recorder config was not applied. Report a failed recorder push through the usual exception channel, naming the recorder's address.

Right now the recorder config is pushed after any camera-side push by calling Tvn40DriverUtilities.PushVosConfig with the device address, port and VosConfig, with response3 as an out parameter. The boolean it returns is thrown away, and only a thrown exception reaches the catch block. So when the recorder refuses the config without throwing, the caller sees nothing. The comment even says the result is ignored, which is exactly the gap.

I'll check the return value and, on false, call FireException with a new Exception saying the configuration cannot be set on the recorder, plus its address. I'm not throwing inside the try, because the catch would swallow it and report it a second time. The existing catch for real exceptions stays as it is, and the comment needs rewording. A test should stub PushVosConfig to return false and check that exactly one exception is fired, carrying the address. A true result should fire none.